The history view lists past calibration events but does not chart how an instrument's results change over time. I want each event to get one grid row and one point per trend series, in the order the events are given, taken from the event's last repeat. Switches should chart set errors, reset errors and dead bands. Other functions should chart max. error, hysteresis and nonlinearity, and zero and span errors. Events recorded in a different error unit from the latest event must not be plotted against it, or the trend would mix units. The error unit lookup should also compare against the current error-type and reference-side constants.

Today the view has grid helpers: CreateGrid, CreateSwitchGrid, AddHistoryToGrid and AddSwitchHistoryToGrid, plus GetErrTypeUnit. Nothing ties them to the three chart controls, BxChartControl1 to BxChartControl3, so the charts never show a trend. GetErrTypeUnit picks the unit from the display error type. Its absolute case compares against ErrCalculation.ErrorTypes.Absolute and Talbedex.CalibrationSide.OutputSide. Related code elsewhere is moving to ValtaRa.Constants and the ErrCalculation.ReferenceSides values. So I switch the absolute case to ValtaRa.Constants.MeasErrorTypes.Absolute and ErrCalculation.ReferenceSides.OUTPUT. The rest of that Select Case keeps its behaviour: a switch uses the input unit, and the output unit applies only when the reference side is the output.

I'll write a single routine that takes the history list. First it clears every chart's series and sets the bottom axis label to the calibration date caption, so stale data never survives a reload. If the list is Nothing or empty, it stops there. The last event sets the context: whether it is a switch, which grid layout to build, and the reference unit from GetErrTypeUnit. The unit check has to happen per event. If an event's unit differs, it still gets its grid row, with the correctUnit flag passed to the grid helper, but it adds no chart points.

Three charts with one to three series each could be wired by hand, but that means twelve nearly identical blocks. Instead I'll describe each chart by a jagged array of caption id and default text pairs, and build the BxSeries from it. Each series gets its name from LangMan, a colour from a fixed three-entry list, a line width of 1 and an Undefined series type. For each event I then build a matching jagged array of Value figures in the same shape. Both sides share one index scheme, so a series and its figure cannot drift apart. The three-colour list matches the most series any chart has, which is three for the switch dead bands.

The figures come from the last repeat's ResultPoints. For a switch, that is ResultPointsListSwitch with max positive and negative set and reset deviations, and min, max and average dead band. For other functions, the choice between ResultPointsListScale and ResultPointsListXmtr is made per event from IsScale. Each takes MaxDispError, MaxHysteresis with MaxNonConformity, and ZeroError with SpanError. Any value flagged IsIllegalValue is skipped rather than plotted, so a gap shows instead of a bogus zero. Points go on eventResult.Time, and the series are added to each chart only after the loop, followed by a Refresh.

Some edge cases remain. The grid layout and the switch-or-not decision come from the last event only. Whether a history can ever mix switch and non-switch events still needs a look, because a mismatch would make the casts fail. The same goes for a mix of scale and transmitter events sharing one grid layout. An event with an empty Repeats collection would also fail on the last-repeat index, so I should check whether the callers ever pass one.

Tests should cover several things. An empty list leaves all three charts with no series. A switch history yields series counts of two, two and three, and a non-switch history one, two and two. An event in a different unit gets a grid row but contributes no points. Illegal values are left out. Points follow the list order. Finally, GetErrTypeUnit returns the output unit for an absolute error with the output reference side, and the input unit for switches.